Module1 has project helpers with opaque two-letter names like rt, rx, ru, rv, ry and rz. A reader can't tell what they do, and tests calling Module1.rt or Module1.rx are hard to follow. The helpers need descriptive names so the code and tests read clearly.

In Module1, rt and rx are thin wrappers over ProjAddEntry, with the image flag false for rt and true for rx. So they add a text or image file to a project. ru and ry open the selected text or image entry for editing. rv and rz forward to ProjRemoveEntry. The app-level command handlers dispatch to these, and also to rs, sc, sa, nk and oc, and DeleteProjController calls rp, none of whose names say anything. I'll rename them to ProjAddText, ProjAddImage, ProjEditTextFile, ProjEditImageFile, ProjRemoveTextFile and ProjRemoveImageFile, along with the other dispatch targets. I'm renaming rather than wrapping because a second alias would leave the cryptic names around.

This is purely a rename, so signatures and behaviour stay the same. Every caller has to move with it, including this test fixture, which builds a project from one.txt, two.txt and pic.jpg. The remaining test files that call rt and rx probably need the same update, and a comment that mentions nd should be checked. The existing tests compiling and passing with the renamed calls is the check.